When a channel's spectrum monitoring status changes on the OPC UA server, for example channel 1's acceleration spectrum going from normal to warning and then to fault, the analysis should record that spectrum in the monthly acceleration table, numbered 1 for the first event and 2 for the second. Today these status changes do not reliably produce numbered spectrum records, so alarm onsets leave no spectrum behind. That matters because the spectrum at the moment of a warning or fault is what people need to diagnose the machine. The spectrum trigger table should also be empty once each record is written.

The analysis loop runs RealDataCalAll and EventRecordCalAll2 but never the event data calculation, so nothing turns a spectrum status change into a spectrum trigger. Even where that calculation runs, it looks up the device's processdata table in processdataindex by line, device and 机械类型. The comment there already says EventDataCau writes only four columns to that table, so the mechanical-type match probably never succeeds and it falls back to a default processdata table name. I add EventDataCalAll to the loop and drop the 机械类型 condition, matching on 产线名称 and 设备名称 only.

There is a counting problem as well. When a run resumes with startId greater than 1, the first row it reads was already read on the previous run. If that row already carries the target status, it is counted again as a new onset. I subtract one in that case. Otherwise each resumed run would probably inflate the event count, which I take to drive 编号, and a warning followed by a fault would not come out as 1 then 2.

Because statuses served from the start now count as onsets, server A's initial values produce spectrum records during setup. The shared setup should therefore wait until processdataindex holds a LineA row and spetrigger is empty, and Clean must truncate eventdatacalcu and processdataindex so runs do not leak into each other. A side effect is that the existing spetrigger test can now find older LineA rows in acceleration_channel3. I read the current maximum Id before inserting the trigger and wait only for rows above it. This is better than filtering on 编号 or on the values alone.

The new test sets channel 1's acceleration spectrum to 1.5 and 2.5. It then sets the monitoring status to 2 and waits for two rows with 编号 1, then sets it to 3 and waits for 编号 2. It filters on Y>1 so the startup spectrum is ignored, asserts X as 0 and 0.5 and Y as 1.5 and 2.5, and ends by waiting for spetrigger to be empty.